On Mono, when the Commander window is activated again or the update balloon closes, the returning focus does not land in the command editor, so keystrokes go nowhere useful. The editor, or whichever inner control was active, should get the focus back so typing continues.

Right now the form lets the base WndProc handle WM_SETFOCUS (0x0007) unchanged. Under Mono, that focus is passed on to the active SplitContainer itself, after Mono has cleared the controls active inside it. The container ends up holding the focus, and no control that takes input has it. The test already covers the balloon case. The other trigger is the window being activated again, which the test can imitate by setting form.ActiveControl back to the tab's control.

I plan to intercept WM_SETFOCUS only when Mono.Runtime is present, so .NET behaviour stays as it is. I walk down ActiveControl through nested ContainerControls to the innermost active control. If that is null or still a container, I fall back to txtCommand. If Focus() succeeds, I return without calling the base. Otherwise I fall through to base.WndProc. I am not patching the SplitContainer itself, because the form is where the focus arrives. The test should assert editor.Focused after the balloon and again after the reactivation step.